Platform callback events that arrive before all Lua scripts are loaded are silently dropped. The queue is emptied even when nothing can be dispatched. Events queued while scripts are loading should stay queued and be delivered once loading finishes, so that early SDK callbacks (such as login results) are not lost.

In the Update path, once m_FocuseFrame reaches at least 30 and m_Event is non-empty, the code copies m_Event and m_Param into vEvent and vParam and clears both queues. Only after that does it check that LuaProxy.GetInstance() is non-null and that IsLoadAll() returns true. If either check fails, the copies are discarded and the events are gone. The cause is ordering: the snapshot and the clear happen before the readiness check.

I will move the copy and the clear inside the IsLoadAll branch. A not-ready frame then leaves the queue untouched, and a later frame retries. Snapshotting before dispatch still matters, because callbacks that arrive during dispatch wait for the next frame.

The other platform classes share this pattern, and the Yaowan one also has a debug log that should move into the guarded branch. A test should queue events while IsLoadAll is false and confirm they are still queued. It should then confirm they are sent, in order, once loading completes.